Pressing "delete last" on the measuring tape popup while I am moving a point of an earlier measure does the wrong thing. It does not remove the most recent finished measure. It removes whatever sits just before the one being edited, and when I am editing the first measure it fails outright. I want "delete last" to always remove the latest finished measure and leave the measure I am editing selected and still in its moving-edit state. Separately, the tape should not fail when no ruler is selected, for example when hovering a canvas, a door or a button.

In the delete-last path, when `_onEdit` is true, the code destroys and removes `_rulers[_selectedRuler - 1]`. That is an index relative to the selection, not to the end of the list. If I am moving a point of the first measure, `_selectedRuler` is 0 and the index becomes -1, which throws. In other cases it deletes a neighbour of the edited measure instead of the latest one. The follow-up `if (_selectedRuler == _rulers.Count - 2) _selectedRuler--` is evaluated after the removal, against the shrunken list, so the selection bookkeeping is also unreliable.

The last element of `_rulers` is probably the ruler still being placed, so the latest finished measure sits at `_rulers.Count - 2`. I will take that index once, before removing, and reason from it. If the selection is that same ruler, I drop it, end editing by clearing `_onEdit`, and point `_selectedRuler` at the new end of the list. If the selection is after it, I decrement so it still names the same object. If the selection is before it, which is the case being reported, nothing about the selection changes and editing continues. I prefer this to tweaking the `_selectedRuler - 1` expression because "delete last" has nothing to do with the selection. The only coupling is keeping the index valid afterwards and ending the edit when the edited ruler is the one removed.

`_selectedRuler` is set to `_rulers.Count - 1` in several places, so it can reach -1 once the list is empty. Several spots index `_rulers[_selectedRuler]` unguarded: the hide/show when a door or button hit is found or missed, and the destroy-and-remove of the in-progress ruler when clearing with keepMeasures. The canvas hover code only checks the upper bound. I will put a `>= 0 && < _rulers.Count` guard on all of them. For the keepMeasures branch that also means not destroying anything when there is no valid selection. It still resets `_selectedRuler` and calls `ClearTargets`.

The test should take two measures with the point-to-point slider. It should then aim at `pointer02Position` of the first measure and trigger to start moving it, and call `OnClickDeleteLast`. Afterwards it should assert that `rulersCount` is 2 and that the first ruler is still at index 0. Most importantly, it should assert that the first ruler's state is still `MovingEdit`, so the move survives the deletion.